Reference lists for questions are still fetched through the old flat-UUID lookup with phrase-title and picklist flags. Reference data is now requested by subsets, so this wrapper must request the same UUIDs as a single subset. A missing UUID list must still mean no restriction.

Right now the method works out `usePhraseTitle` from the question's data type and `isPicklist` from whether the attribute is for single use. It then passes the raw `uuidList` and both flags to `reference.GetReferenceListForUuid`. Elsewhere that lookup is moving to a shape that takes a list of `ReferenceDataSubsetModel`s plus a trailing boolean, so this call has to follow. I wrap the existing UUIDs in one subset rather than building several, because this caller only has one flat list. When `uuidList` is null I pass null instead of an empty subset, so "no restriction" is not turned into "nothing allowed". I pass false for the trailing argument.

This leaves `usePhraseTitle` and `isPicklist` computed but unused. I still need to check whether their effect, phrase titles versus plain titles and picklist behaviour, is now handled inside the reference service or is silently lost, and remove the dead locals if it is handled. Any other callers of the old overload also need migrating. A test should cover three cases: a null UUID list, which should return the unfiltered list; a non-empty list, which should return only those UUIDs; and the select-multiple data types, to confirm their titles are still correct.